Fetching frequently-bought-together pairs for a list of products fails. EF Core cannot translate a filter that matches rows against a list of (PunctLucru, ProdusId) composite keys, so the query throws. The lookup should return the gest's matching pairs ordered by score, with an empty product list returning nothing.

Today GetFrequentlyBoughtTogetherForProductListAsync builds a single EF query. It filters by gest and then calls products.Any over an in-memory list of tuples to match MainPunctLucru and MainProductId. EF Core cannot turn a list of composite tuples into SQL, so the query probably throws at translation time. The old comment claims the list is sent as part of the query, which is wrong. I plan to keep the gest filter on the server, materialise that gest's rows with ToListAsync, then match the product list, order by Score and call ToList in memory. The same pattern is going into the semantic-similarity lookups.

I could build an OR-chain expression or split the keys into two Contains filters. The OR-chain is more code. Two separate Contains filters would wrongly cross-match PunctLucru and ProdusId. The cost of my approach is loading every pair for the gest, which seems acceptable. A test should check that only exact pairs match, that results come back in descending score order, and that an empty list gives an empty result.